The grid code is full of redundant casts. TStrings cell values are cast to string, and every access to Objects goes through an explicit cast to List<KeyValuePair<int, object>>. These casts add noise, make the lines hard to read (SetObjects is especially bad), and hide the real types. Remove the unnecessary casts here and in similar places across the project, with no change in behaviour.

Today GetCells casts ARowStr[ACol] to string, and GetObjects, SetObjects and the Assign loop that calls PutObject all wrap TStrings.Objects in a cast to List<KeyValuePair<int, object>> before indexing it. If the indexer already returns string and Objects is already typed as that list, which these uses strongly suggest, the casts do nothing at run time and only make the code harder to read. SetObjects shows the cost most clearly: one statement repeats the same double cast twice. I want to confirm both declared types on TStrings before dropping the casts. If Objects were typed as object or as a non-generic IList, removing the cast would break the build or bind to a different indexer.

I am keeping the (TStrings) casts on EnsureDataRow(ARow) and on Source. Those probably convert from a more general type and are still needed. This is part of a wider pass that also drops redundant numeric casts in other views, such as the (int) around isIntersectionCompliant and numberOfApproaches and the (double) around flow rates. In those places I need to check that the underlying field type makes the cast a no-op or a widening conversion, so that truncation and overload choice stay the same. No new test is needed. Existing grid tests should still show that cell text and object values round-trip through SetObjects/GetObjects and survive Assign without change.